The race scene has only one enemy rider, so a race never has more than one attacker coming up from behind. The scene should spawn three riders, one after another, each following the same rules. The existing race tests check visibility by the name "MotorAI". With three riders sharing that name, those checks would be ambiguous, so they need to keep checking the specific rider under test.

Today the scene builder makes a single "MotorAI" box with a MotorEnemyScrip, and it fetches the explosion and hieuungno prefabs through that enemy. The taxi then borrows them with taxi.explosion = enemy.explosion. I'm going to build the rider in a loop three times, spaced -300 * i along the track, with the second rider on x = 2 instead of -2. Once `enemy` lives inside the loop, the taxi can no longer reach it. So I fetch both prefabs once, before the loop, and hand the same instances to every rider and to the taxi. That beats calling Engine.Prefab per rider.

All three boxes keep the name "MotorAI". Any test that asks Shown("MotorAI") probably resolves to whichever object the lookup finds first, which may not be the rider the test is driving. In the two affected tests I already hold a reference to the rider, so I assert on its activeInHierarchy directly. In one test that reference is `rider.gameObject`, and in the other it is `rider` itself. The tests should still pin down the same behaviour for that one rider: it is active after Reset, it hides once moved far off, and it disappears after a kill once the wait has passed.